When a daily challenge is won and the player taps Next on the game-complete screen, the next task in the series always restarts the current level, even when it is a different type such as Keeping. The next task should load its proper scene.

Right now the method assigns `currentTask = challenge` before it reads `currentTask.challengeType` into `tempChallengeType`. So the "previous" type it captures is really the new challenge's type. The restart check compares `tempChallengeType` with `currentTask.challengeType`, and those two are then always equal. When called from inside a game with a typed challenge, it always restarts the running level. Moving from an ordinary task to a keeper task therefore never loads the keeper scene. The fix is to capture the old task's type first and only then overwrite `currentTask`. If there was no previous task, `tempChallengeType` stays `None` and a fresh scene loads as intended. The comment also needs to say "previous task had the same type" rather than "the challenge has a type".

I also need to update the test that calls `OnFinishChallenge` directly. It should instead go through the game-over screen and click Next. Then it should assert that `currentTask.challengeID` is 102 and that `SceneToLoad` is `KeeperMode`.